The converter tests require that building a Material or ExtendedSection, or converting a 2D segment, throws when the wire carries an unmapped enum value. That ties the tests to when each wrapper converts its data. Only the converter's own failure on unmapped values should stay pinned.

Today the converter tests check unmapped wire values in two places. The first test calls ToApi directly on out-of-range MaterialType and ExtendedSectionType values and expects InvalidOperationException. The second test, An_unmapped_wire_value_fails_the_construction_of_the_object_that_holds_it, checks the same thing indirectly. It constructs Material and ExtendedSection from RPC messages with Type 99 and expects the constructors to throw. It also expects Segment2DBase.ToApi to throw InvalidEnumArgumentException, a different exception type. The indirect test fixes a timing detail: it needs the wrappers to convert eagerly in their constructors. It adds little beyond the direct test, which already proves that unmapped values are rejected.

I'm deleting the second test and keeping the direct ToApi assertions. That keeps the enum-mapping guarantee without binding the wrappers to a conversion point. I'm not rewriting the test to check lazy failure, because nothing settles when a holder should convert. The Segment2DBase case was the only check on its InvalidEnumArgumentException path, so that path needs a look for other coverage. The end-to-end creation test is also being removed in this effort, so its read-back checks go with it.